In the incident views, several variable names say the wrong thing. In the handler that collects returned rows, the comma-separated list of name IDs is called szSQL. It is not SQL, and it sits right next to the real query, szSQL2. The loop that matches statutory notifications calls each entry "point", and one method keeps a temporary array that is read only once. This makes the code harder to read and review. The names should say what the values hold. The queries sent and the notification text shown must stay exactly as they are.

Today the handler builds a string named szSQL by joining the fourth column (szRows[i][3]) of each returned row. It puts no comma before the first value and a comma before each later one. That string goes inside the IN clause of szSQL2, which is then encrypted and sent through CallServerFunctionRetryOff. A reader easily takes szSQL for a statement, so I will rename it szIDs. In the later matching loop, each string[] from szStatutoryNotificationsFull is called point. The loop compares its element 0 with x60115[1] and appends its element 1 to ad.Notifications, with ", " between entries. Calling it szNotification says what it is. In the display method, ad.Notifications.Split(',') goes into szDetails, which is used once as the foreach source, so I will split directly in the foreach.

I am not changing the string building or the control flow, only the names. A foreach evaluates its collection expression once, so inlining the Split behaves the same. That includes the empty-string case, where Split still yields one empty entry that gets trimmed and added just as before. The rename has to reach every use of each identifier, or the build breaks. That covers the first-row and later-row branches and the concatenation into szSQL2 for szIDs, and the element-0 comparison and both branches of the Notifications append for szNotification.

The same kind of cleanup belongs in the follow-up view. There, areaD holds a FollowUp and should be called followUp. A TimeSpan temporary used only for TimeOccurred.Time can also be inlined. A test should pin down that the encrypted query text is unchanged for a given set of rows, including a single row and several rows. It should also pin down that ad.Notifications comes out with the same ", " separators and that the split list shows the same trimmed names.